The RE4 avatar that replaces the original-game model does not follow the player's stance properly. Standing, he should idle, and he should run while moving. Pressing LeftCtrl should crouch him and pressing it again should stand him back up. In first person, crouching must not take away the held weapon or the native first-person arms. Today this is not reliable, and nothing in the J35 coverage checks it. Crouching is ordinary play, so a wrong pose or missing arms and gun would show up in every session. The tests should pin the wanted behaviour down.

The J35 test currently covers a few things once the avatar is worn: the game's own body and arms are forced off, and the body animator is switched to AlwaysAnimate. Then it goes to first person and checks the gun and the native arms with their ten finger bones. At no point does it check which clip the avatar's original motion is actually playing. So standing, running and crouching could all resolve to the wrong clip and the test would still pass. Crouch is never exercised, including in first person, where the arms and gun hierarchy might be torn down or hidden when the stance changes.

To read the state I want a small helper on J35Scene. It reaches the Re4Rig's private `original` field, which holds an OriginalMotion, and reads that object's private `playing` string by reflection. I could add a public accessor to the rig instead, but that would widen the plugin's surface only for tests. Reflection keeps production types unchanged, at the cost of breaking if those fields are renamed. That trade seems acceptable for a test-only probe. The assertions use EndsWith on "_idle", "_run" and "_crouch", so they don't depend on the character-specific prefix of each clip name.

The timing needs care. I give W twenty frames so the run clip has time to take over. After each LeftCtrl press I allow thirty frames so the crouch and uncrouch transitions settle. Crouch is a toggle, so the test has to press it a second time and confirm the avatar is back to idle, not stuck in the crouch. In first person I crouch, step one frame, and assert three things: the arms are not null, the arms object is active in hierarchy, and the gun object is active in hierarchy. Then I press LeftCtrl again so the corpse section that follows starts from a standing player.

This work touches the host as well. The fake controller becomes 2.5 tall, centred at 1.25, and the camera moves up to 1.8. The J34 camera expectations have to follow that change. Coroutines no longer step after PreLateUpdate; per the updated comment they run inside the Update phase after the behaviours. That probably alters frame timing, which is why the J44 jump test now loops until the controller is grounded and asserts that airborne clears on the landing frame itself.